When stock is picked from the reserve screen, the picked quantity ends up reserved on the location balance twice, and the withdraw-asset screen has the same problem. Picked stock should be reserved exactly once, so the free balance stays right and giving it back later balances out.

After the picking dialog returns its table, frmReserve loops over the rows and calls UPDATE_RESERVLOCATIONBALANCE with each row's Qty, WeightOut, VolumeOut, QtyItemOut and Price_Out. frmWithdrawAsset.AddPickedLines does the same while it copies rows into its lines. But frmPicking_Reserv already reserves the picked share itself before it closes with DialogResult.OK. So each pick is reserved once by the dialog and again by the caller. Giving stock back on close or line delete probably undoes only one of those reservations, which leaves stock stuck as reserved.

I keep the reservation in the dialog because it is the one place both screens share. I remove the loop from frmReserve and from AddPickedLines, and fix that summary. I also move the dialog's loop into a public shared ReservePicked, so code that builds picked rows without opening the dialog can still reserve them. The Part033 test calls GetPickedRows and then AddPickedLines directly, so it needs to call ReservePicked in between. It should check that the balance's reserved quantity rises by exactly the picked 4, not by 8.